Passengers that a car hands on keep getting yanked back. When the car that brought them is disabled, the group is pulled into the pool even though the plane now holds it. A pooled group that has since been reused can also be taken again by a later clear. Each group should belong only to its current holder.

In the car view, once `landingArea` is set, `passengersIn` is reparented under the airport's "IN" transform and the plane animation starts. The field still points at the object afterwards. The disable path calls `GameObjectPool.instance.unloadObjectNow(passengersIn, true)` whenever the field is non-null. So a car disabled after the handoff takes back a group it no longer owns. The same stale reference exists after a holder unloads its group: the object goes back to the pool, and a later `ClearAll` can unload it again while something else uses it. Clearing the field at each point where ownership passes or ends is simpler than having the pool guess who owns the object. I also want instantiated pool objects to keep `prefab.name`. Lookups such as `getObject("ob_passenger_1")` probably match by name, and Unity's "(Clone)" suffix would otherwise stop reuse.

The test should wait until a plane's "PassengersIn" has a child, then disable every `CarAirportView` and assert the child's parent is unchanged. Next it waits for the group to return to the pool, fetches it again and reparents it to a landing zone. After `clients.ClearAll()` the group must still be active and keep that parent.